The two helpers that turn an integer into a cell alignment, one horizontal and one vertical, hold the cast value in a local named `tmp`. That name says nothing about what the value is, so the membership check is harder to read than it needs to be. The local should have a meaningful name, and the behaviour of both helpers must stay exactly as it is today.

Today `IntToVerticalAlignment`, and the horizontal helper above it, cast the incoming int straight to the enum and store the result in `tmp`. The code then compares that value against the named members: Left, Center, Right and Stretch for horizontal, and Center, Stretch, Top and Bottom for vertical. When it matches, the helper returns the cast. The existing comment explains that an out-of-range cast still compiles, so only named members are accepted and anything else maps to the zero value. Nothing here is broken. The only trouble is that `tmp` hides the intent of the check, and I want a reader to see at a glance that the value being tested is the alignment.

I am only renaming the local to `alignment` in both methods, using the same name so the two stay parallel. I could go further, for example by returning the local instead of recasting `i`, or by swapping the comparisons for `Enum.IsDefined`. The first changes nothing in behaviour, and the second may differ from the explicit list depending on how the enums are defined. Either way, both are out of scope for a rename. Since the local is private to each method, nothing else needs to change. Existing tests that cover valid and out-of-range inputs should pass unchanged.